The user-permissions screen (Acessos) and the rights lookup behind every screen have no automated tests. If an admin grants a user read access to a few screens, add rights on one, a single button on another, and a sales channel, nothing checks that saving stores exactly that, that the lookup reports it per screen and per button, or that the user is really let in or refused at the menu. Button rows should also stay locked for the add and delete columns. I want tests that cover this end to end, plus tests of the lookup alone.

The test class already drives real forms: it opens them with Abre(Of T), finds grid rows, calls private handlers with Chama, and logs in through Login. For permissions the pieces are the Acessos form, with its dgApl grid of applications and its dgDados grid of sales channels, and the lookup that returns a user's rights for a form, GetAcesso on AGE.QSQL.UserApl. That lookup gives one row with Le, Inclui and Exclui for the screen and, as far as I can tell, one column per button named after it, such as cmdRetorno and cmdSaldo on PedidoVenda. None of this is covered, so a regression in how Acessos saves or how the lookup pivots AplUser would go unnoticed.

I am adding two small helpers. Direitos(usuario, tela) calls GetAcesso with a Nothing Acessocls and returns the DataRow. Apl(tela, botao) looks up APLNr in Aplicacao for APL='AGE', matching Button Is Null when no button is given and Button=@p1 otherwise. That keeps screen rows and button rows apart when each test picks its grid row or AplUser row.

The first test goes through the UI. It creates a user whose Senha is copied from user 1, so the new user can log in with "admin". It types the number into UsuarioNr, runs TextValidating, and checks that Usuario fills in. Then it ticks Le for Familia, Relatorios and PedidoVenda, Inclui for Familia, Le on the cmdRetorno button row, and Acessa on the first dgDados row. It checks that the cmdSaldo row's Inclui cell is a DataGridViewTextBoxCell. Acessos swaps those cells out because a button only carries one right, so this pins that the swap really happens. The swap goes through MeGrid.Grid.SetCell instead of assigning into Cells(name), in Acessos and in the same kind of swap in Parametros, so both screens use one helper. Saving through UPDateForm should clear UsuarioNr.

After saving I check storage and the lookup. There should be one UsuarioPVenda row for PVendaNr=1. Familia should read Le=1, Inclui=1, Exclui=0, Relatorios Le=1 and Parametros Le=0. PedidoVenda should read Le=1, cmdRetorno=1 and cmdSaldo=0. Then I log in as the new user and open screens through ShowMenuItem on the main window with a menu item tagged by form name. Relatorios must open with no message, and Parametros must give exactly "Acesso não autorizado". I close any open Relatorios, and a Finally logs back in as admin and deletes the user's AplUser, UsuarioPVenda and Usuarios rows so reruns stay clean.

The second test checks the pivot on its own by writing AplUser rows directly. With no rows, everything must be zero. When the screen and both buttons are stored as -1, the way a True bit usually arrives from VB, I expect 1 everywhere, so the lookup probably maps any nonzero value to 1. That is worth pinning. Setting only cmdSaldo's Le to 0 must zero that column alone and leave Le, Inclui and cmdRetorno at 1. Zeroing all three rows must bring Le back to 0, and a screen never granted, Familia, must stay at 0.

One small cleanup in the existing report test: its local lambda is named abre, which in case-insensitive VB reads the same as the Abre helper used two lines above. I'm renaming it to relatorio before adding more tests that call Abre, so the two don't get confused.